The field, helper and parameter names in this lookup class are long, unclear strings that say nothing about their purpose. That makes the decrypt-and-lookup routine hard to read and review, and its comments hard to follow, since they have to mention those same opaque names. I want the private storage, the small helpers and the method's parameter to have plain descriptive names, with the comments updated to match. Behaviour must stay exactly the same, and the internal method's name, which other code calls, must not change.

The class holds two private static byte arrays that start empty and are filled lazily on the first call to the internal method. The first is filled from an embedded resource stream, which is deciphered in CBC mode and copied out of a MemoryStream after FlushFinalBlock. The second holds the raw bytes of the assembly file, read from its location. The method then takes four bytes from the first array at its int argument and turns them into a position with BitConverter.ToInt32. It returns true if the byte at that position in the second array equals 128. Three private helpers wrap Assembly.Location, File.ReadAllBytes and the cipher factory, and the factory currently throws NotSupportedException.

Nothing is broken here. What I need is readability. Every member has a long, meaningless name, so a reader has to keep a mental map of which array is which. The comments repeat those names, which makes them harder to read than the code. I'll rename the decrypted array to table and the file bytes to assemblyBytes. The helpers become GetLocation, ReadAllBytes and CreateCipher, after what each one does, and the parameter becomes offset, because it is used as an index into table. I'll also update the comments that mention the old names, including the note about offset + 3 running past the end of the table and the note about a position outside assemblyBytes.

I'm leaving the internal method's name and the class and namespace names alone. The method is internal and is probably called from elsewhere in the assembly, so renaming it would spread the change beyond this class for no gain here. I also considered keeping every name and only adding comments. That would leave the odd identifiers throughout the body, which is the actual problem. Renaming the private members is cheap because their scope is narrow.

That scope needs one check. The class is declared partial, so another part of it could use the private fields or helpers by their old names. I need to search the project for the old identifiers before renaming. I should also look for reflection that finds any of these members by name string, which a rename would break silently. Renaming the parameter from a to offset is invisible to positional callers. Any caller that passes it as a named argument would stop compiling, so that needs a quick search too. The compiler would catch it in any case.

The edge cases have to behave exactly as before, and I'm not altering any logic. If offset plus three runs past the end of table, the catch swallows the exception and position stays 0. The check then reads assemblyBytes at 0. A position outside assemblyBytes throws, and that path returns false. The Length == 0 guards still mean each array is loaded only once. The resource name, the CBC mode, the FlushFinalBlock ordering and the comparison against 128 all stay the same. One oddity is that GetLocation's result is still passed through ToString before ReadAllBytes. That call is redundant on a string, but I'm not changing it in a rename.

A test should show that behaviour is unchanged. With the cipher factory throwing, the first call should still surface NotSupportedException just as it does now, because nothing before the factory call has changed. Where tests can supply a table, the same offsets should give the same results before and after, including an offset near the end of the table that takes the fallback to position 0. A clean build of the whole project is the main check that nothing else relied on the old private names.